When a settings category loses its last setting while it is on screen, the settings view can end up trying to show a category that no longer exists, and a category brought back later is not shown again. Separately, setting a variant by an out-of-range number stores an invalid index. Both should behave sensibly instead.

In the removal path, the settings code destroys the panel and button of an emptied category but leaves their entries in catPanels and catBtns. It sets currentCategory to null before comparing it with categoryName, so the branch that should pick another category never runs. Even if it did, it would show categories.Keys.First(), which may be the hidden or control category, or one with no panel. I will drop the stale entries, clear currentCategory inside the branch, and fall back to the first remaining key of catPanels when there is one. Initialization has the same weak spot: it takes the first dictionary key even if that category is empty, hidden or the control one, and then calls ShowCategory with it. I will pick the first category that actually gets a panel, and skip the call when none does.

In Set, a bare number is stored in current without a range check. I will accept it only when it is at least 0 and less than variants.Count. My test will set testPick to 5 and check current stays 0. It will then empty testCat while it is shown and check that another CatPanel appears. Finally it will re-add the setting, show testCat, and expect its control to be there.